On MySQL, asking for a transaction with an isolation level has no effect today. The transaction always runs at the server default, so a caller who wants read committed still cannot see another connection's commits. Also, disposing a transaction without Commit or Rollback leaves it open on the server, keeping its uncommitted changes and locks. Both should behave as a caller expects.

The MySQL_Transaction constructor stores the IsolationLevel in _isolation and sends only BEGIN, so the server never learns the requested level. I set it with SET TRANSACTION ISOLATION LEVEL just before BEGIN. Without SESSION or GLOBAL, this applies to the next transaction only, so later transactions on the same connection fall back to the default. I map ReadUncommitted, ReadCommitted and Serializable, and send nothing for RepeatableRead because it is MySQL's default. Any other value also sends nothing, as before. This per-transaction setting avoids saving and restoring a session variable.

Dispose(bool) currently only sets _disposed, and only while _connection is non-null. It never tells the server, so the transaction stays open. In the same branch I call Rollback() before setting the flag. After Commit or Rollback, _connection is probably null, so disposing stays a no-op there; I still need to check that Rollback clears it. A test should show that a read-committed transaction sees another connection's insert. It should also show that after disposing an open transaction, @@in_transaction is 0 and the insert is gone.